The app class exposes its settings-file options object under the vague property name `Helper`, even though it holds a `SettingsOptions` instance: the settings file path and system information. Readers mistake it for a general utility. Rename the property so its name says what it holds. Loading, logging and saving settings must behave exactly as before.

Today the app class has a public property `Helper` of type `SettingsOptions`. At startup, inside the first-instance branch, it is built from "Settings/settings.json". It is then used to deserialize `Settings` with the custom JSON converter. Its `SystemInformations` feeds the `LogService`. The name `Helper` says nothing about this role, and it sits next to `WindowHelper`, which really is a helper. That makes the startup code harder to read. The cause is only naming. I'll call the property after its type, `SettingsOptions`, which is the clearest name the code suggests. Naming a property the same as its type is fine in C#, and member access like `SettingsOptions.DeserializeFileAsync` still resolves to the instance. The comment about order mentions "Helper's system information", so I'll reword it as well.

Other code reads this property. The settings window's click handler uses `app.Helper.SettingsFilePath` for `SaveSettingsAsync`, so it must switch to `app.SettingsOptions`. Anything else in the project that uses `Helper` probably needs the same update, and I still need to search for it, including bindings that use the name as a string, because the compiler won't catch those. The getter stays public and the setter stays private. The behavior doesn't change. A smoke test should check that settings still load at startup and save to the same file path.